The properties editor's custom-node cell files import namespaces that nothing in them uses any more, so the dead usings add clutter. As the editor grid moves to a dedicated properties tree with its own node classes, these cells should import only the namespaces they actually need.

This file sits in the Rave.PropertiesEditor.CustomNodes namespace. It still imports Rave.PropertiesEditor.Infrastructure.Classes, Rave.Types.Infrastructure.Classes.Objects, Rave.Types.Infrastructure.Interfaces.Fields and Types, and Rave.TypeDefinitions.Infrastructure.Interfaces.FieldTypes and TypeDefinitions. I am building the grid into a single PropertiesTree, with row-level types such as CompositeFieldNode under PropertiesTree.Nodes and cells like ctrlCategoryRefCell implementing IFieldCell. Those cells only need Instance, the ObjectBrowser and Plugins interfaces, the object interfaces, Structs, the TypeDefinitions interfaces, EnumEntry and Utils, so the six imports above have gone stale. The sibling custom-node files carry the identical import block, so I drop the same six there too for consistency.

The ObjectLib alias and the remaining usings stay. The risk is that a type still resolves through one of the dropped namespaces, so I need to check each file builds cleanly. A build is the test here, since behaviour does not change.